The tests' helper for reading a private field of a window only finds fields declared on the window's own class. It cannot reach fields inherited from a framework base class, such as those of a file dialog. The helper should handle these, so tests stop needing their own reflection code.

Get<T> currently calls GetField on form.GetType() with NonPublic | Instance. Reflection does not return private fields declared on a base class that way. So when the object is an open file dialog and the field lives on FileDialog, GetField returns null and the call of GetValue on it fails with a null reference. That is why the Choose helper in another test file builds its own lambda against typeof(FileDialog) and pulls in System.Reflection just for that. I want Get to walk from the runtime type up through BaseType and return the first declared match. Hard-coding a base type, as Choose does, only works when the caller already knows where the field is declared. Walking the hierarchy works for forms and dialogs alike.

Once that works, Choose can call Ui.Get<ComboBox> for "fileNameComboBox" and Ui.Get<Button> for "openSaveButton", and its using of System.Reflection can go. A field name that matches nothing still ends in an exception rather than a default value. The loop runs past object to a null type and throws there. Existing calls on fields declared directly on a form still resolve on the first iteration, so they behave as before. The file-dialog test that picks a file is the one that should show the inherited lookup working.